When generating a remission guide ("Generar Guía de Remisión") from several selected rows, the period and type are taken from the first selected row and applied to the whole batch. Rows from a different period or type are silently sent under the wrong values. The user should be warned and generation should stop whenever the selected rows do not share the same period and type.

Right now the loop over selected rows adds each row's record to vLisRegistros. It reads Col_rec_periodo and Col_rec_tipo only while vStrPeriodo is still empty, which is on the first selected row. Every later row is appended without checking its own period or type. The batch therefore goes out under the first row's values even when the selection mixes periods or types. The existing comment already admits this. Trying to split the batch by period and type would mean reshaping whatever consumes vStrPeriodo, vStrTipo and vLisRegistros, which probably still needs a look. Rejecting a mixed selection is the smaller and clearer fix.

I'll read the trimmed period and type for every row. The first row sets the reference values. Any later row that differs in either value triggers a warning through iUT_Telerik.setRadMensaje with type "A" and the existing title, and the method returns false, as other validation exits here probably do. Comparison is exact after Trim, so case differences count as a mismatch. One edge case: if the first row's period is empty, the reference gets set again on the next row, so that row is never checked against the first. A test should cover a uniform selection passing, and a selection that differs only in period or only in type being rejected with the message.